Exporting an OLM archive from the export dialog is unreliable. An item with no subject, a contact entry with no contact list, or a progress count that runs past the bar's maximum stops the PST export partway, yet "Files converted successfully!" still appears. A store that cannot be created fails silently. Pressing Cancel closes the dialog, but the export keeps running in the background. Saved file names can still contain '>', '?' or '*'. The export should keep every item, report real failures and free the dialog, and stop when cancelled.

Today the PST branch of the export runs its item loop inside two nested try blocks, and both catches are empty. The loop can throw in several places. `progressbar1.Maximum` is read from `Detail.ContactInfo.Count` before the null test on `ContactInfo`. The contact, calendar, task and note paths call `Subject.ToString()` with no null check, unlike the mail path. Every path sets `progressbar1.Value = i` even when `i` has moved past the bar's maximum, and a WinForms ProgressBar throws when Value goes above Maximum. Any of these throws ends the loop, the empty catches swallow it, and control falls through to the success message. The user sees success while later items are missing.

I want each of these to stop throwing. The maximum becomes `ContactInfo?.Count ?? 0`, so a missing list adds nothing. Value is clamped with `Math.Min(i, progressbar1.Maximum)`. The subject is joined into the label by plain concatenation, so a null subject shows as an empty name. The bar is only a rough indicator here, so clamping is enough, and I do not need to rework how `i` and Maximum relate. I am making the same clamp and null-safe maximum in the other two branches, because they share the pattern.

Real failures, such as a store that cannot be created at the destination, must still end the run, but visibly. So the two inner catches rethrow, and the outer bare catch becomes `catch (Exception ex)`. There it re-enables `btnExport`, resets the bar, hides `panel2`, stops `loadingCircle1`, shows `ex.Message`, and calls `ReleaseStore`. I could have made the item loop catch and continue per item, but a store-level failure is not an item problem, and going on would just repeat it. The catch acts only while `btnExport` is still disabled. Once the success step has freed the controls, the only thing left that can fail is opening the folder, and I leave that unreported rather than show an error after a success message.

Cancel is the other gap. `Button3Click` sets `suspendExport`, suspends `Exportthread` and closes the form, but the BackgroundWorker started by Export never looks at the flag. Cancelling the worker through its own cancellation support would probably need the worker set up for it. The flag already exists and is set at the right moment, so I check it at the top of each item in all three loops and break. After the branches, a cancelled run only calls `ReleaseStore` and returns. It must not show success or touch controls on a form that is already closed. An item already in progress still finishes, which is acceptable.

Two smaller fixes come along. The file-name cleaner replaces ':' three times and '/' twice and never touches '>', '?' or '*', so I change those duplicates to the missing characters. The older "*.*" replace then has nothing left to remove, but it does no harm. In the text-cleaning regex, the '[' and ']' inside the character class are unescaped, so the ']' ends the class early. The rest of the pattern is then read as ordinary regex and probably does not even parse. Escaping that ']' keeps it inside the set. I am also wrapping `ByteArrayToFile`'s stream in `using`, so a failed Write no longer leaves the file open, and updating the Cancel doc comment. The sibling converters have the same null-count, clamp, swallowed-catch and stream patterns and need matching changes.

Tests should cover two cases. The first is an OLM task list with an unnamed task followed by several named tasks, exported to PST. It should report success and still contain the last task. The second points the destination at a missing folder. It should show an error naming that path, never show the success text, and leave the dialog usable. The test helper's wait must end on any shown message, not only on success.